The start-up end-to-end tests don't cover two things users rely on. Launching with `--demo` should show the HUD even when no game is running. Changing the glass width preference should widen the console window. Nothing checks either today, so a regression in demo mode or in the preferences would go unnoticed until someone tried it by hand. Add tests for both behaviours.

StartTests currently drives the app through OverlayApp.Start and app.Ready, then checks window visibility with raw xdotool searches. The game tests have their own private WaitUntil and VisibleWindow helpers. I want two new cases: one for a demo start and one for the glass width preference. Both need to find a window by exact title and poll until a condition holds. So rather than copy those helpers again, I'm moving WaitUntil and VisibleWindow onto OverlayApp as shared static helpers. GameTests then calls them through OverlayApp. I'm also adding a Geometry helper that parses `xdotool getwindowgeometry --shell` into a Rectangle, which means OverlayApp needs System.Drawing.

For the demo test, I start with "--demo" and assert that host-ready reports startDemo as true. I then post a hud message marked demo with a "DEMO FLIGHT" label, followed by a hide. The test requires the "JumpGuide Game Overlay HUD" window to become visible, so hiding the console must not take the demo HUD down with it. For the width test, I read the console's width, post preferences with glassWidth 140, and poll until the width grows. The condition is strictly larger, not a specific pixel value, because the exact size probably depends on the screen and the scaling. WaitUntil times out after 15 seconds with a descriptive message, so a failure names what never appeared.